In the method that builds the stamp and own-company section of the print data for LordeVex documents, the five image paths sit in locals called filePath through filePath5. A reader has to look back to the declarations to tell which bitmap each one points to. That makes it easy to pair the wrong stamp with a keyword such as kenin, tantou, syounin, kaisyain or syahan when the code is edited. The locals should say which image they hold, so each use reads correctly where it appears. Behaviour and output must stay exactly as they are.

Right now the method asks lordeVexData for five paths, each built from GetImageFolderPath plus a fixed bitmap name. They are stored in numbered locals: filePath is ComStamp.bmp, filePath2 is Stamp1.bmp, filePath3 is Stamp2.bmp, filePath4 is Stamp3.bmp, and filePath5 is AddrStamp.bmp. Further down, each path is checked with File.Exists. When the file is there, a line is added to text under a keyword. The address stamp goes under syahan, the three personal stamps under kenin, tantou and syounin, and the company stamp under kaisyain. The syahan and kaisyain lines also depend on LayoutType not being Zyuryo and on the isUseAddrStamp and isUseCompanyStamp flags.

The numbering hides the mapping, and it is off by one. filePath2 is Stamp1, not Stamp2, and the unnumbered filePath is the company stamp, not the first stamp. If someone edits the tantou branch, nothing in the name tells them it should use Stamp2.bmp. That is the whole problem. The logic is fine, but the names invite mistakes.

I'll rename the five locals to comStampPath, stamp1Path, stamp2Path, stamp3Path and addrStampPath. Each name matches its bitmap file name, so the link to the image can be checked at a glance. I thought about something bigger: a small helper that takes a file name and returns the path, or a loop over keyword and file pairs. A helper would hide the repeated GetFilePath(GetImageFolderPath(), ...) calls. A loop would merge the three stamp blocks that look the same. But the syahan and kaisyain blocks have their own conditions, and syahan writes extra my-zip and my-add lines as well. A table-driven version would either have to handle those cases specially or change the order of the output lines. The order of text probably matters to whatever reads this data, so a plain rename is the change with the least risk.

Everything outside the names stays as it is. That covers the call expressions, the bitmap names, the File.Exists checks, the keyword and label strings including the \u3000 full-width spaces, and the order in which lines are added to text. I need to rename every use in the method and miss none. A leftover filePath would not compile, and that is actually helpful, because the compiler will catch anything I overlook. The locals belong to this method only, so nothing outside it is affected. Still, I should check that none of the new names already exist elsewhere in the same method, so there is no clash.

A test should build the text for a non-Zyuryo layout with isUseAddrStamp and isUseCompanyStamp turned on and all five bitmaps present. It should then confirm that the syahan, kenin, tantou, syounin and kaisyain lines point at AddrStamp.bmp, Stamp1.bmp, Stamp2.bmp, Stamp3.bmp and ComStamp.bmp in that pairing. A second case, with some files missing and with a Zyuryo layout, should show that those lines are still left out exactly as before.